The priority-queue assignment list for unassigned orders is wrong. It drops StopOver orders on the client after the server has already cut the page, so a page can show fewer rows than the page size. The pager also counts the dropped rows. On failure the list returns nothing at all instead of an empty table. Every page should be full, the page count should match what is really shown, and a failed load should leave an empty table next to the error messages.

Right now ServerReload asks GetAllAsync for unassigned orders, passing state.Page and state.PageSize with NoPaging left null, so the server pages the result. Then I filter out order_type "StopOver" on the client. _totalItems takes response.Count from the server, which still includes the StopOver rows. The result is short pages and a pager that counts rows nobody sees. When the call fails, the method shows each message as an error snackbar and returns null.

I can't filter before paging without a server-side order-type filter, and I'd rather not change the API for this list. So I'll pass NoPaging: true to get every match, drop the StopOver rows, and materialise the result with ToList. _totalItems becomes the filtered count, and I cut the page myself with Skip(state.Page * state.PageSize).Take(state.PageSize), since state.Page is zero-based. Fetching the whole set costs more than fetching one page, but for this queue it should be acceptable. The page and page size arguments still go to the manager; I expect the server ignores them when NoPaging is set, but that needs a look. On failure I'll return a TableData with an empty Items array instead of null, so the table still renders empty while the snackbars carry the server's messages.

The stop-over page has the same paging problem with the filter inverted, and the other list pages also return null on failure, so they get the same treatment. Tests should pin down two things. A mix of order types must page only the kept rows, with a pager total equal to that count. A refused request must show the error snackbar and an empty table.